A hero's experience value on HeroItemData is not a plain integer today, so code that compares it with level or class level has to convert it first. We want experience held as an integer like those other hero stats, so no conversion is needed.

The rebirth test in BagTests melts an advanced hero and then checks that the reborn hero has the melt template id, level 1, class level 0 and zero experience. It packs these into one int array, and experience is the only entry that needs an explicit (int) cast. That cast shows Exp is some other type, probably wider or non-integer. An explicit cast like this can also quietly truncate or wrap a value.

I am changing Exp on HeroItemData to an integer. Once it is an int, the cast in this test is redundant, so I drop it and the array is built from four ints directly. I prefer that to keeping casts around the code. Everything else that reads or writes Exp still needs a look: parsing of server data, any save or serialization code, progress bars or labels that format it, and arithmetic that might have relied on the old type. I also need to confirm that real experience values fit in an int. The test should still pin down that rebirth resets Exp to exactly 0 along with level and class level, and that the silver refund and stamina pill grant are unchanged.